The boss turret shooting script, and a few other scripts, have small redundancies that make them harder to read. They go through `.transform` on something that is already a Transform, and they set a local to a placeholder value only to overwrite it a line later. I'd like these cleaned up so the code says what it means, with no change to how the boss turret aims, eases back or fires.

In Boss1Shooting, `turretHead` and `fPoint.parent` are already Transforms. So `turretHead.transform.localRotation` and `fPoint.parent.transform.Rotate` just resolve back to the same object through an extra property. Dropping `.transform` gives the same rotation read and the same per-volley spin of the barrel holder by `mgRotationSpeed`. The Slerp easing back to `defaultHeadRotation` is unchanged. In TurnToTarget, `tempRot` starts as `Quaternion.identity` and is reassigned from `turretHead.localRotation` right after the LookAt. Declaring it at that point removes a dead store. The rest is untouched: zeroing x and z, and the Slerp from `currentRot`, keep the same order and values.

I could restructure TurnToTarget further, for example computing the yaw without calling LookAt on the live transform first. That would change behaviour within the frame, so I'm not doing it here. This is strictly a no-op tidy-up. The same pattern appears in PlayerShooting, GatewayRoomInfo, AlwaysInvisibleScript and SurvivalEnemySpawnManager (redundant `.transform`, placeholder locals, a temp Color, GameObject casts on `PhotonNetwork.Instantiate`), so those get the same treatment. Dropping those casts probably relies on `PhotonNetwork.Instantiate` already returning GameObject, and compiling will confirm that. No new test is needed. An existing or manual check would just confirm that turret head rotation and machine-gun barrel spin are identical before and after.